On the friends screen's invite panel, the reward tier that has been reached is never checked. The check follows the number of tier rows the server sent, not how many friends have been invited. So a player who reaches 10 invites reopens the panel and still sees no tier marked. The "select all" button also fails: it never flips between selecting and clearing, so pressing it again does not undo it. Both should reflect what the player actually did.

When the tier list arrives, the panel fills `resultItems` and sets `_nSelectCount = lInviteList.Count`. `UpdateCheckMark` then lights one item using `_nSelectCount` against the bands 10–29, 30–49, 50–99 and 100 or more. That value is the number of tier rows, not an invite count. `UpdateCheckMark` indexes four items, so the count is probably always 4, which falls below 10 and lights nothing. The right input is the invite count the panel already keeps in the static `nFBInviteCount`, which the socket processes also read when reporting. I'll compare against that and stop overwriting `_nSelectCount` with the list length. I won't add a second counter. I still need to confirm that `nFBInviteCount` holds the player's running total when the tiers are drawn, and not only this session's picks. The bands themselves stay as they are.

The select-all handler sets or clears every `inviteItems` entry according to `_bIsSelectAll`, but never changes the flag. Every press therefore does the same thing. Flipping the flag at the end of the handler makes the next press do the opposite.

The `stINFO_FBINVITEDATA` row type and `using Facebook` come out of this file. The row type is probably defined next to the invite packet types now, so that the 4094 reply can build the list. I need to check that it is defined exactly once, and that nothing left here still depends on that namespace. Tests should cover two cases. With 8 prior invites plus 2 new ones, reopening the panel checks tier 0 and leaves tier 1 unchecked. Below 10, nothing is checked.